The transactional base class still relies on the old transaction-manager API. It implements the retired transactable-object interface and stores its node as the old node type. Meanwhile the scope-tracking helpers, the scoped-object type and the transaction scope have all moved to a new shape, and they now expect this base class itself. As a result the base no longer fits with the rest of the transaction layer. It should be brought onto the current API so derived objects keep getting bound, committed and rolled back correctly.

Today TransactionalObject implements ITransactableObject and keeps its state in a TransactionNode field. CheckTransaction hands that field by ref to TransactionManager.CheckTransaction, along with the sensitive level. The two explicit interface callbacks send the same field to TransactionManager.CleanTransactionNode on commit and AbortTransactionNode on abort. The surrounding code now works differently. TransScopeExecuter.prepareTransScope takes a TransactionalObject and a ref TransactionScopedObject, and TransactionScopedObject is constructed from a TransactionalObject. TransactionScope now calls AddScope and the ExitCurrentTransactionScope commit and rollback methods. So the old calls here probably no longer line up with what the manager provides.

I'll change the field type to TransactionScopedObject and switch the base interface to ITransactionListener. Since prepareTransScope takes this class directly, I can pass `this` without an adapter. Commit maps to clearTransScope and abort to discardTransObject, both still through the same ref field so the node can be reset in place. I'm not adding a wrapper, because the rest of the layer is built around this class. I still need to check that ITransactionListener declares TransactionCommitted and TransactionAborted with these exact signatures, and that nothing else still implements ITransactableObject. A test should modify a derived object inside a scope and then check two cases. When the scope is completed, the change survives and the node is cleared. When the scope is disposed without completing, the saved fields are restored.